The test that covers clearing conditional formatting from a range still calls `DumpConditions` on the sheet's `FormatConditions` collection. That name no longer describes what the operation does. The test should call the range-clearing operation by its current name, `Clear`, so that it builds and checks that behaviour again.

The test calls `DumpConditions(2, 0, 3, 0)` on `sheet.FormatConditions`. It then expects the group's `RangeReferences` to become the two pieces (1,0) and (4,0), and `rule.Contains` to still hold at (4,0) but not at (2,0). A second call over (0, 0, 10, 0) is expected to mark index 0 as deleted through `IsDeleteCfIndex` and to leave `rule.GetFormatConditions()` returning null. The operation is probably now exposed as `Clear` with the same four row/column arguments, so the test has to follow that name. No other code file changes with it, so I still need to confirm that `Clear(int, int, int, int)` exists on the collection and that `DumpConditions` is gone.

I am keeping every assertion as it is. They pin down the behaviour that matters: a partial clear in the middle splits the range, and a clear that covers the whole range deletes the rule and detaches it from its collection. Only the method name changes, so the edge case of a hole in the middle and the case of covering the range completely are still both tested.